The text broadcast scene no longer lines up with how the game mode is now stored and named. Its checks still refer to older mode names (arcade for matchday, plus league and battle) and compare them straight against the global mode value. That value now appears to be a plain integer tied to a single game-mode enum. The scene should again pick the right behaviour for matchday, league and battle games: matchday UI, career toggle, double-speed costs, fast-mode restore, intervention and chance alarm. It should agree with the other simulation and lineup code that reads the same mode.

This scene UI branches on `GlobalData.g_eGameMode` in many places. In the start-up code it shows `MatchDayUI` for matchday and shows `m_Career` for league games that are not the all-star game. The double-speed cost checks read the league, battle-mode or matchday common table, and any other mode leaves both costs at zero. Fast mode is switched on per mode and reapplied when the scene is rebuilt. The all-star ground is chosen from team index 23, the intervention button and its cost depend on the mode, and the battle-mode chance alarm is set up here too. All of these compare against `GAME_MODE.GM_ARCADE`, `GM_LEAGUE` and `GM_BATTLE`. The matchday branches are the arcade ones, as the `// matchday` comments and their use of `BMatchdayCommonTBL` and `m_OnMatchDayGameDataDB` show.

The code around this scene already compares the mode as `(int)GAMEMODE.GAMEMODE_LEAGUE` or `(int)GAMEMODE.GAMEMODE_BATTLE`. That includes the broadcast scene manager, `HDLSceneManager` and the lineup UI, which until now each used a different spelling: `eTYPE_LEAGUE`, `eGM_BATTLE`, `GAMEMODE_LEAGUE`. So `g_eGameMode` is probably an int now. An int cannot be compared against an enum member without a cast in C#, so this file probably no longer builds, and its names do not match the enum the rest of the code uses. I want every mode check in the file to use the same form as its neighbours.

The fix is to compare against `(int)GAMEMODE.GAMEMODE_MATCHDAY`, `GAMEMODE_LEAGUE` and `GAMEMODE_BATTLE`, casting at each site. I could instead compare `(GAMEMODE)GlobalData.g_eGameMode` against the enum, or add a helper that returns the mode as an enum. That would be a second way of checking the mode in a codebase that is settling on the cast-the-constant form, and a single file should not set its own pattern. Casting the constant also keeps the two `switch` statements valid, because `(int)GAMEMODE.X` is a constant expression and can be a case label.

The mapping needs care. Arcade becomes matchday, not some other entry, because every arcade branch here uses matchday UI, matchday tables or matchday save data. League stays league and battle stays battle. The combined case label for battle and matchday in the fast-mode restore must keep both labels so that both still check `m_SimulationManager.m_FastMode`. Mode values that match none of these branches should behave as before: costs stay at zero, `MatchDayUI` stays hidden, the career toggle follows the existing else path, and the switches fall through without action. I also need to confirm that the integer values behind the enum match what is actually written into `g_eGameMode`. If they differ, every branch silently falls through to the default paths.

Beyond this file, any remaining reference to the old `GAME_MODE` names elsewhere needs a search. The companion files already move their mode checks, and the lineup and scene code also switch to `TEAM_TYPE` and the `eIT_` inning names. Anything that still sets `g_eGameMode` from an old enum needs a look too, so that writers and readers agree.

A test should pin down the behaviour for each mode. With the mode set to matchday, the scene shows `MatchDayUI`, takes the entrance and double-speed costs from the matchday table, and writes matchday data on fast mode. For league, the career toggle is shown outside the all-star game, and an all-star league game uses the team-23 ground. For battle, the intervention button goes to the battle-mode path, the battle chance alarm button is active, and fast mode persists through battle-mode data. Rebuilding the scene after buying fast mode should reapply it in all three modes.